The "soit une remise de :" line on documents shows the wrong percentage. It divides the total discount by the total after discounts, so 10 off 300 shows about 3.45% instead of 3.33%. The rate should be relative to the pre-discount total, as customers expect.

Today the discount summary line, the italic entry marked IsDiscount with the "P" format, gets its Amount by dividing calculs.TotalHTRemises by calculs.TotalHTApresRemises, rounded to 5 decimals. That base is wrong. A discount rate is normally expressed against the amount before the discount. With a 300 pre-discount total and a 10 discount, it gives 10/290 = 0.03448 rather than 0.03333. The fix is to use calculs.TotalHTAvantRemises as the denominator in both the guard and the division. The rest stays the same: the null checks, the positive-value guard that avoids dividing by zero, the 5-decimal rounding, and a null result when data is missing.

The existing invoice test in DocumentsTests pins the discount lines to 300, 10, 0.03448m. It has to expect 0.03333m so it captures the corrected base. Other documents or reports that compute a similar rate probably deserve a look for the same mistake.